Off Windows, the fallback save dialog throws when the window's own picker gives no path. On those systems "save as" errors out instead of quietly doing nothing. With no file chosen, saving there should behave like a cancelled dialog: nothing is written and no error shows.

Today `WindowsSaveDestination.ShowAsync` throws `PlatformNotSupportedException("windows-save-dialog")` whenever `OperatingSystem.IsWindows()` is false. It is used as a fallback when the window's picker returns no path, so on other systems, including headless test runs, a save-as that gets no picker result probably ends in the save error path. The caller already treats a null result as "the user cancelled". So the cleanest fix is to return a completed task carrying null, `Task.FromResult<string?>(null)`, rather than catch the exception at each caller. That way the platform gap looks the same as a cancel. I'll update the summary comment to say there is no path on other systems, just as a cancelled dialog gives none. The Windows branch, with its STA thread and TaskCompletionSource, stays as it is.

A test should pin down that Ctrl+Shift+S with no picker result leaves no `*.p360s` file and shows no "could not save" text in the footer. It should also check that Ctrl+S with a set `ProjectFilePath` still writes the file and updates the title.